The hardware diagnostics plugin code has several names that say the wrong thing. A private helper reads like a yes/no check, but it actually replays a queued request and clears it. Locals that hold diagnostics status are named as if they held device-list status. An event-name string is called "progress". The parent process ID read from the session map is called a plugin ID. These names mislead anyone reading or debugging the queued-request and cancel paths. I want names that match what each thing holds or does, with no change in behavior.

Right now the device-list and run-diags status paths each call IsPreRequestExecuted with the job type just before reading status. The comment next to the device-list call says what really happens: a request that was queued while the full service was installing is replayed now that the service is ready, then cleared so it runs only once. The method returns void, yet the "Is…" prefix makes it read like a boolean query. Someone scanning the call site could easily think the result is being thrown away by mistake, or that the call has no side effects. I'll rename it ExecuteQueuedRequest. It is private, so its only callers are the two call sites in this class, and its XML summary already describes processing the queued request.

The same kind of drift shows up in the cancel code. The invalid-job branch of cancel scan builds a DiagsStatusResponse and passes it with ESupportJobType.RunDiags, but the local is called deviceListStatusResponse. WaitAndWatchScanComletion has the same problem: it casts the result of JobStatus.GetDiagsStatusResponse to DiagsStatusResponse, stores it in a deviceListStatusResponse local, and polls its CurrentStage against ESupportScanStage.Result. Both locals should be diagsStatusResponse, because the device-list status is a separate type in the handler. The run-diags status code already uses diagsStatusResponse for its local, so the new name also matches existing usage. Before renaming, I need to confirm that each of these locals lives in its own method. C# rejects a local that reuses a name from an enclosing scope, so a collision would at least show up at compile time.

In OnMspInstallationProgressChanged, the variable called progress actually holds the event-name string from Constants.ClientPluginEvents.MspInstallationProgress, and it is compared with e.EventName. The real progress value is e.Tag, which is already named progressModel. Calling the string mspEvent makes the comparison read correctly. In the run-test setup, the value parsed from ServiceUtility.SessionInfo for the session ID goes into AppConstants.ParentProcessId and RunTestRequest.ProcessId, so processId describes it better than pluginId. The comment about the fallback to 0 for an unknown session or a non-numeric value has to be updated to the new name. The behavior it describes stays the same, because int.TryParse still leaves the out value at 0 when parsing fails.

I'm keeping this to renames and not restructuring anything. For example, I could make the queued-request helper actually return whether it ran something. That would change its contract and tempt callers to branch on the result, which is more than this task asks for. Each rename is local or private, so the compiler catches any reference I miss.

The same clean-up continues in the companion files for consistency. In the job-status handler, the GetDiagnosticRequestModel and GetDeviceListRequestModel fields read like methods, and the flag isActiveJobListEmpty is true exactly when the new job is the only one of its type. AddRequest takes an EnqueuedRequest but names its parameter eSupportJobType, both in the handler and in the interface, so those two should change together. A few helper locals, such as ticks, mcAfeeCount, plugin_busy and productDevices1, also get names that match their contents. Renaming the interface parameter doesn't affect callers that pass it positionally. Any call that uses the named argument would need a look, though.

No behavior should change, so the existing tests ought to pass untouched, and the build is the main check. If there is coverage for this area, the useful things to pin down are these. A queued device-list or run-diags request is replayed once and then cleared. Cancel reports success once CurrentStage reaches Result. An unknown session still sets ParentProcessId and the request's ProcessId to 0.